In the items proxy request builder, the URI built from the incoming request's scheme, host and path base is stored in a local named `controller`. The name suggests a controller object and hides that it is the base URI for resolving and checking proxied URLs. Rename it so the check reads clearly, with no change in behavior.

The builder makes an absolute URI from the request's scheme, host and path base, with a trailing slash. It rejects `rawUrl` if it contains a backslash, then resolves it against that URI with `Uri.TryCreate` and rejects it if resolution fails, if scheme or authority differ, or if the result carries user info or a fragment. That URI is the base of the resolution and the reference for the scheme and authority checks. Calling it `controller` suggests an MVC controller or routing object and makes the checks harder to read. `baseUri` says what it is.

This is a pure rename of a local, so the construction, the `TryCreate` call and every comparison keep the same logic. Nothing outside the method refers to the local, so no other code needs to change. Existing tests on which URLs are accepted or rejected should pass unchanged, and no new test is needed.